Three things on the main menu misbehave. After a couple of matches, the featured skin image on the menu flickers between several skins' frames instead of playing only the current skin's animation. Tapping the settings button again while the panel is still sliding leaves the panel further off each time, drifting away from its proper place. A name made only of spaces is accepted as the player's name instead of falling back to the default. All three should behave correctly: one animation at a time, a settings panel that always returns to its place, and blank names replaced.

The flicker comes from how the video head animation is stopped. Every place that restarts or hides it calls StopCoroutine("AnimVideoDynamic") and then starts the new one with StartCoroutine(AnimVideoDynamic(image, frames)). These places are the offline skin panel, the video head setup, HideOfflineCg, and the path that leaves the skin demo. Unity's string overload of StopCoroutine only stops coroutines that were started with the string overload. Coroutines started from an IEnumerator are never touched by it. So each return to the menu adds another AnimVideoDynamic loop on top of the old ones, and they all write into the same Image. That shows up as the featured head mixing in the previous skins' frames.

One fix would be to switch the starts to the string form as well. That can't pass two arguments, though, and it keeps the name-matching fragility. I'll keep a single Coroutine field for the video animation. Every start goes into it, and every stop goes through it, guarded by a null check because the first stop can come before anything has run. Stopping a handle that has already finished should be harmless. One field is enough because the offline image and videoHead never need to animate at the same time. Every switch over headid first stops the previous one, so the last started is the only one alive. Only ids 1 to 5 start an animation. Any other id stops the old one and leaves the field pointing at a dead coroutine, which the null check tolerates.

The settings panel moves relative to wherever it is right now. ChangeSettingPanelMode reads the current localPosition.y and tweens to that minus 240 when opening, or plus 240 when closing. If the player taps mid-tween, the position it reads is partway, so the offsets no longer cancel and the panel creeps. The existing comment even says each open has to be paired with a close. I'll record the panel's y once in InitSettingPanel, before the button listener is wired. Opening will tween to that y minus 240, and closing will tween back to that y exactly. The local read can stay for the existing log lines. The two tweens share the same 0.5 duration, so when taps overlap the later tween finishes last and the panel ends on its intended target. I should still check whether DOTween fighting over the property mid-flight looks acceptable. One edge to keep in mind is that the stored y is only valid if nothing repositions the panel after init. Layout changes would probably need another look.

The name field's onEndEdit compares the raw value to string.Empty, so "   " passes through as a real name. Comparing the trimmed value sends whitespace-only entries to the default "HexSnake_6893". What happens to a non-empty name with surrounding spaces is decided further down that handler, and I'll leave that alone.

The same duplication problem shows up elsewhere. Subscriptions in the mission controllers are re-added on every Init, and SmallMapUI adds another copy of its handlers each time the model turns to Battlegrounds. Those files are getting their own disposal work alongside this. Nothing in this class needs to change for them.

A test should play two matches, return to the menu, and sample videoHead's sprite over a dozen consecutive frames. It should assert that every sample comes from one skin's frame set. Since each frame is held for three frames, 12 samples should give at most about five distinct sprites. The panel and name fixes could have simple tests too: a double-tap on the settings button should end with the panel at its starting y, and a name of spaces should become the default.